This report file still imports the Common.Enums, Common.Extensions, Common.Text and Common.Utilities namespaces. It also builds its ToolTreeNode using the constructor's defaults. The project is moving to explicit constructor arguments and tidier imports, and this file should compile cleanly under that convention without changing the report's columns.

The file imports four Common sub-namespaces next to plain Common. As far as I can tell, nothing here needs them. They are probably leftovers, or those namespaces are being folded away, so I drop them and keep Common, Database and Database.Definition. The tool root is built as ToolTreeNode(RootNode, true, null, request, enableUiFeatures), and the trailing parameters fall back to their defaults. Sibling reports are switching their ToolTreeNode calls to positional calls that end in false, false, so I pass the two trailing flags explicitly as false, matching their ToolTreeNode calls. I still need to check the constructor's declaration to confirm that false is what this report got before, so its columns stay the same.

The edge case is the line after the construction. It calls First() for the Barcode child and sets ColumnSelected to false. The comment warns that First() throws if the tool group has no Barcode child. The two explicit flags must therefore still leave a Barcode column in place. A test should build this report, check that it does not throw, and check that Barcode starts deselected.